When a user opens an issued withholding voucher from this screen, it still opens the old EgresoAT form. Issued vouchers should open in the new EgresoATNuevo screen, so everyone sees and edits retentions the same way across the application.

Right now IngresoEgreso(idRetencion) looks up the retention's IngresoEgreso value. A value of 1 opens IngresoAT. A value of 2 builds an EgresoAT with the id as a string, sets its MdiParent to this form's MdiParent, and shows it while the wait cursor is up. Any other value, including -1, opens nothing. The trouble is only the type for case 2. Other screens, such as the purchase and payment flows and a sibling list screen, are moving to EgresoATNuevo, so this screen would be the odd one left on the old form.

I'm swapping the type in place and keeping the same constructor shape (a string id), the MdiParent wiring and the cursor handling. I'm also updating the summary comment. The IngresoAT path and the do-nothing fallback stay as they are. EgresoATNuevo needs to accept the string-id constructor. A quick check should confirm that a value of 2 opens EgresoATNuevo loaded with that retention, and that -1 still opens nothing.